The harness's object lookup by name or path scans every active object by hand, duplicating what Unity's own lookup already does. It should use the engine's lookup, and stop resetting the mouse position on every scene load, with the same "No active object" message when nothing matches.

Today Host.Find walks all active GameObjects from FindObjectsOfType. It returns the first one whose name equals the argument or whose Path ends with "/" plus the argument. Otherwise it writes "No active object" to the optional output and returns null. GameObject.Find already searches only active objects and treats a name containing '/' as a hierarchy path, so it should cover both cases in the comment. It also avoids building a Path string for each scanned object whose name does not match. I will call it, keep the message when it returns null, and return its result. If several objects share a name, the first scan's order was never defined either. A suffix match probably still needs checking against how Unity resolves partial paths.

In the scene loader, clearing hovered stays, but I drop the reset of Input.mousePosition to zero. Probably nothing depends on the pointer being at the origin after a load, but the pointer tests still need a look. Tests should pin down three things: lookup by bare name, lookup by child path, and the null result with its message for a missing or inactive object.